The session tracker keeps its run of consecutive losing trades as a floating-point number, and exposes it that way, even though the value is a whole-number count. Callers must then compare or cast a double. It should be a plain integer count, like the other session counters.

Right now `_consecutiveLosses` is a double, and `ConsecutiveLosses` returns it under `_sync`. Its doc comment calls it "Losing trades in a row this session (a win ends the run)", so the value only ever counts trades. The counters next to it, `_sessionEntryCount`, `_sessionTrades` and `_sessionWins`, are already ints. The double type looks like a slip, probably made because it sits next to `_entrySizeSum` and `_lossSum`, which really are sums. Keeping it a double makes any threshold check against a max-losses setting into a float comparison.

I'll change both the field and the public property to int. The lock-guarded getter stays as it is. Because the property's type changes, every caller needs a check. That means comparisons, assignments into double variables, and string formatting anywhere else in the project, plus any code in this file that increments or resets the field. A test should confirm that the count goes up by one on each loss, goes back to zero on a win, and comes back typed as an int.